When a call to the device registration service fails, the reply's error fields are not filled from what the server actually said. Registration failures nest the code and message under response.error, while token failures use top-level error and error_description fields. Callers need a readable message and a usable error type for both shapes, falling back to the HTTP status when the body gives nothing.

This extension class already has TryReadAsJsonObjectAsync for reading content as JSON. Nothing yet turns a failed reply into Error, ErrorType and ErrorDetails on an IPandaHttpResponse. The service reads every reply through TryReadAsAsync, so failures come back as replies rather than throws. That makes it important for those fields to be meaningful, and the new PandaHttpResponseException builds its message from StatusCode, ErrorType and Error.

I'll add an extension that takes the status text and the raw body. It always stores the raw body in ErrorDetails and tries to parse the body as a JObject, swallowing parse failures so that non-JSON bodies still work. If response.error is an object, its code becomes ErrorType, and Error is the message or, failing that, the code. Otherwise, a top-level string error with an optional error_description fills the same two fields. If neither shape matches, ErrorType becomes the numeric status code and Error the status text, and the method returns false so callers know the body held nothing.

I also want a TryGetStringValue helper. A plain GetValue cast would turn a non-string "error" token (an object or a number) into a misleading value, so the helper yields a value only when the token is actually a string. It compares names case-sensitively by default. Tests should cover both body shapes, a missing message or description, a non-JSON body, and an "error" that is an object rather than a string.